When the business dialog's login reply (message 34310) comes back with a non-zero Int0, nothing happens. The session stays open, the browser stays disabled and the user gets no feedback. A refused login should show a "登录失败！" message, re-enable the page and close the session.

Today the 34310 handler in this dialog acts only when m.Int0 is 0. It then sends the request that fits BusinessType. Any other value falls through to the break. The browser control was disabled while the request was in flight, so it stays disabled, and the session is left open. The user is stuck with a frozen page and no explanation. The existing comment even states this as the intended behaviour, so the comment has to change along with the code.

I'm adding an else branch and matching what the sibling CompanyAdmin dialogs do for the same failed login. It calls SimMessageWeb.ShowSimMessageWebForm("登录失败！", 0), re-enables axWebBrowser1 through ControlWebBrowser, sets sessionState to true and closes the session. Doing it this way keeps the dialogs consistent. Setting sessionState before Close probably tells the close handler this is an expected shutdown, which I should confirm in that handler. A test should check that a non-zero Int0 shows the message, re-enables the browser and closes the session exactly once, and that Int0 of 0 still dispatches by BusinessType unchanged.